The sales reports for VAT by terminal and payments by client do not build cleanly. Their data-loading code fills, commits and binds working tables that the report classes never declare as their own fields. The grouped delivery-note listing in the payments-by-client report hands the report a table that is not clearly its own. Each report should own the tables it fills and prints, so that both build and run with clear names.

In PaymentsByClientReport, the delivery-note part loops over DfilaList. For each document it gets NumeroDocumentoGS from DocumentoVenta.ObtenerNumeroDocumentoGS and calls AnadirFila on TablaAgrupacion; after the loop it runs AcceptChanges and passes it to EnlazarListado. TablaAgrupacion is not among the class's field declarations, and I still need to check whether it resolves to anything at all. If it is not defined, this does not compile. If it resolves to something shared, two reports could write to the same table. The pending-documents listing (Tipo <> 3) in the same class probably works on a header table with the same problem. VatTerminalListing also loads its delivery notes and VAT rows into tables it never declares.

The fix is to give each class private, typed table fields. PaymentsByClientReport gets a Documentos_Cabecera table and a DtAlbaranesNuevo table, called DeliveryNotesTable. VatTerminalListing gets a DtAlbaranes table and an Iva table. Keeping them per instance, rather than in one shared holder, means each listing starts with empty tables and nothing leaks between reports. DeliveryNotesTable says what the table holds, which fits the English naming the class already uses. The related report files have the same kind of problem with unclear table names and need the same treatment.

Every other reference to the old names needs a check, including the Tipo <> 3 path and the VatTerminalListing loader. The AnadirFila argument list must match DtAlbaranesNuevo's columns. A test should build the project, then run the payments report over a range with delivery notes. It should check one row per document, with the expected GS number, total including tip and client. It should also check that running the report twice does not add the rows a second time.